When the remittance file is generated, the call that fetches the billing checking account uses a flag called "validate company registration", which hides the real intent: this lookup is being made for a remittance. The call should state that intent plainly, with the remittance action passed alongside.

When the remittance builds each file, it asks `_servicoDeBoletoDeCobranca.ObterContaCorrente` for the checking account. It passes the contract, the group key, `validarCadastroEmpresa: true` and `acaoRemessa: remessa.Ocorrencia`. The boolean's name describes one check the service happens to run, not that the caller is a remittance. That is probably why the service method's parameters are being renamed to `ehRemessa` and `acaoDaRemessa`. Because this call site uses named arguments, it stops compiling once the rename lands. So I rename the arguments here rather than switch to positional ones, which would hide the meaning the rename is meant to show.

The values stay the same: true, and the remittance's `Ocorrencia`. So behaviour should not change, as long as the service treats the renamed flag the way it treated the old one. I still need to check that inside `ObterContaCorrente`, and to search for every other caller that uses the old names. A test should confirm that remittance generation still gets a checking account for the given occurrence and still sets `NumeroRemessa` from `SequenciaRemessa`.